Each time a quest is proposed, the giver's avatar is rendered into a fresh texture and the previous one is never released. Over a long session, repeated proposals keep piling up textures in memory. Only the texture currently on display should be kept alive.

Right now the proposal method pauses time, shows the window, fills in the quest text, and assigns giverAvatar.texture directly from SetupAvatar(avatarCamera). That method makes a new 256x256 Texture2D on every call. Nothing keeps a handle on the old texture or destroys it, and Unity does not free a Texture2D just because nothing refers to it anymore. So every proposal leaves one orphaned texture behind.

I'll store the current render in a private field. Before making a new render, I'll call Destroy on the old texture if the field holds one, then assign the new texture to both the field and the RawImage. I'm keeping SetupAvatar as a pure producer and putting the ownership with the caller, and I'll update its doc comment to say the caller destroys the last texture. Reusing one texture would also avoid the churn, but it would change how SetupAvatar works, so I'm not doing that. The null check covers the first proposal. The last texture should probably also be destroyed when the object is destroyed, and that still needs a look. A test should show that after several proposals only one avatar texture is alive and the image shows the newest one.